Several names in the app's pages are cryptic or misspelled, which makes the code harder to read and search. The profile save handler builds the edited user data in a variable called just `x`. The shell's login check uses a flag called `sw`. The sign-in handler is spelled "Sigin", and the token-saving call is spelled "FMC" instead of "FCM". These names should clearly say what they hold or do. App behaviour must stay exactly the same, so future maintenance is less error-prone.

In the profile page's save handler, once the confirmation popup returns true, the code disables `btnSave`. It creates an `AppUserModel` named `x` and fills it from the text fields, trimmed and upper-cased, with the email lower-cased. It then copies those values into `Gbl.User.Model`, all but the email through `StringFixChars`, before calling `SaveToServer`. The name `x` hides that this object holds the values the user just edited, as opposed to the shared model. I plan to rename it to `edited` wherever it is used in that block. It is a local variable, so nothing outside the method depends on it. The assignments, the transformations and their order stay as they are. This is a naming pass, not a change to how saving works.

The same pass covers a few nearby names. In `AppShell.CheckLog`, the `sw` flag decides whether the login page is shown, so `showLogin` says that directly. The misspelled `SaveFMCToken` becomes `SaveFCMToken`. Its definition and every caller have to change together, which probably includes the shell and the login page. In `Login`, `SiginClicked` becomes `SignInClicked`, and its log message string changes to match. That handler is probably wired up by name in the page's markup. The markup still needs a look, because a stale `Clicked` attribute would only fail at build or load time, not at the C# rename.

A search for other references to the old method names is also worth doing before I finish. Nothing here changes logic, so tests should confirm that behaviour is the same. The project should build, and the login button should still fire its handler. Saving a profile should still send the same normalised values to the server. The token call should still run after login and on the shell's logged-in path.